The generated Initialize-* model cmdlets, starting with Initialize-Condition, use the wrong verb class for "Initialize", so the SDK project does not build. They should build and register under the standard "Initialize" verb without pulling in namespaces they do not use.

InitializeCondition declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, "Initialize" belongs to VerbsData, not VerbsCommon, so the compiler rejects the attribute. The same mistake appears in every generated Initialize-* cmdlet in this set, including ConjunctionOperator, View, VdsUplink and SecurityPolicy. The fix is to reference VerbsData.Initialize. I don't want to replace the constant with a literal "Initialize" string, because keeping the framework constant preserves the approved-verb grouping. The cmdlet name stays Initialize-Condition, so callers see no change.

While I'm in these files, I'll drop the using directives for EvteTo.Binding.OpenApi.Helpers, Model.RequestParameter and Model.RequestResult. These model initializers don't issue requests, so the namespaces are probably unused, but I still need to confirm nothing in each body depends on them. Other files may have their own unused imports, such as Model.Json, that I'll check too. A test should build the module, import it, and assert that Get-Command Initialize-Condition resolves with verb Initialize and no unapproved-verb warning.